This form in the 收衣管理 namespace has trouble compiling or resolving names. Its using directives pull in namespaces it probably doesn't need, and the ListViewEx type reference is ambiguous. The form should build cleanly and keep working with the same ListViewEx list view.

The form imports launder.包裝分類管理, launder.衣物管理 and Office alongside ListViewEx. It declares listView1 as ListViewEx.ListViewEx. That name is looked up relative to the enclosing launder.收衣管理 namespace and the imported namespaces, so any clashing name in scope can capture the lookup or make it ambiguous. That gives wrong-type or ambiguity errors. The extra imports also widen the set of names that can collide, and they look unused here, though I still need to check that nothing in the file depends on them.

I'll drop the three unused usings. I'll also qualify the field as global::ListViewEx.ListViewEx so it always binds to the external library's type, however the project's namespaces grow. A type alias would also work, but global:: keeps the fix to that one line. Any other ListViewEx.ListViewEx references, such as the constructor call in the designer code, need the same qualification. The test is simply that the project compiles and the form's list view still loads and edits as before.